Splitting a line in the revenue posting grid only handles two amounts. If the split dialog returns three or more, everything after the second amount is silently dropped, so the split lines no longer add up to the original line. Splitting should produce one line per returned amount, in order, each a copy of the original line except for its amount. The lines below should stay in order, and the total should stay the same.

In the split branch, the code now appends exactly one placeholder row to `table`. It then copies each row from the one above it, working down to just below `nRow`, so that row `nRow` is duplicated in place. Finally it writes `n1[0]` and `n1[1]` into column 5 of `nRow` and `nRow+1`. Any further entries in `n1` are ignored. The old comment admits this and also says the sum is never checked. The dialog now guarantees two or more amounts that add up to the line's amount, so the grid code only has to use all of them.

I append `n1.Count - 1` placeholder rows instead of one and widen the shift to that distance. The copy source becomes `Math.Max(i - n1.Count + 1, nRow)`, so every slot opened below `nRow` is filled from the original row. This avoids needing a second copy loop. Because the loop probably walks downward, each source row is read before it is overwritten; I should confirm its bounds still end just below `nRow`. Then each `n1[k]` goes into row `nRow + k`. With exactly two amounts, this gives the same result as today. The renumbering pass that follows should stay as it is. I should still check that a cancelled dialog, which returns an empty list, never reaches this branch. A test should split a middle row into three or more amounts and check four things: the copies are identical apart from column 5, the amounts appear in order, the total is unchanged, and the rows that were below keep their order.